The test that sets up a named dimmer "Spot12A" and a flag "Nacht12" builds them by hand. The condition tests repeat the same six setup lines with other names. The repeated block should be shared so the two copies cannot drift apart and later tests can reuse the setup.

Right now this test does the setup itself. It asks the DoipTableManager for output interface 204 on the active central unit and names that module's first dimmer. Then it adds the module, creates a flag for the unit's Nr, names it, and adds it. The condition tests do exactly the same thing with "Spots" and "Night". The only differences are the two names, so a shared helper in ConditionTests that takes both names, AddDimmerAndFlag, is the natural fit. I am putting it there instead of in a new utility class because the condition tests already own this scenario. It has to be internal so this test class can call it. The one in ThermostatClockTests is going the other way, from internal to private, because nothing outside it uses those helpers.

The local manager variable in this test is still needed, because the test then adds a ventilation engine through it. A test should confirm that the dimmer and flag still show up under their given names in the list and the condition editor, just as they do today. The CentralUnitTests.Connected callback stays unchanged.